Arriving at the home screen works for the ordinary login bonus: its day's reward is walked to and the character speaks before the top view. A login bonus whose id points to an event-style bonus is not handled the same way. Its prefab (event_1) should come up and show every one of its days, labelled like "4Day". A tap on its screen button should then reveal the day's reward message, for example "You got Gold x200 gold.". A further tap should close it and leave the player on the top view with the unit buttons. Players holding an event bonus currently have no working path through it.

The existing home test injects a login bonus into the served mypage index by rewriting the "presentCount": 1 entry so that it carries a tUserLoginBonusList with loginBonusId 1, sheetId 1 and day 1. That injection is inline in the regular-bonus test. I need the same setup with a different id for the event bonus. So I pull it out into a small helper that takes the id, and the existing test calls it with 1. The setup stays identical for both cases and the JSON string isn't duplicated. The comment on the helper notes that the stored day 1 means the bonus is on its second day.

For id 2, the game side probably has to choose the event-style presentation from the login bonus master data and instantiate event_1 under CanvasManager/defaultCanvas. It has to fill one rewardUIPrefab per day with a dayText, and wire screenButton so the first tap reveals the reward text in txtMsg and the next tap destroys the canvas and continues to the top view. I still need to check how the master data distinguishes the event type and where the reward name and amount for the message come from. Those parts live outside this test.

The new test boots through PlayerSession.ToHome, waits, captures a screen, taps screenButton, waits half a second, captures again, taps once more and waits. It pins four things. A fourth day slot shows "4Day", so all days are listed and not only the current one. The last capture of event_1 contains the gold reward message. After the final tap the event_1 path no longer resolves. And btnUnitOne is present, so the flow ends on the top view and does not stall.